The Obbero order inquiry still treats the second account value as a "company code", but the account settings now hold it as the party ID the service expects. The inquiry should check and send the party ID, matching the other Obbero requests.

Today the inquiry loads the location's account settings with w.Load(LocationID). If AccountID, CompanyCode or CompanyName is empty, it sets the "Please enter valid account information and try again." error. Otherwise it passes those three values to OrderInquiry_Create_MainXML. The settings class probably now exposes this value only as PartyID, so this file has to follow, and so do the shipment, item query and order senders. I am renaming the property rather than keeping a CompanyCode alias, so there is one name for the value. The empty-string check, the error text and the argument position stay as they are.

I also need to add a using alias that pins Formatting to CalvaTia.Formatting.Formatting. The bare name probably becomes ambiguous once another Formatting is visible in this namespace. A test should check that an empty party ID produces that error and that the party ID reaches the XML in the slot that CompanyCode used.